Appendix and gall bladder excision levels can't be finished with the laser. The organ never becomes cuttable, so the key step of the operation is never marked done. Lasering the diseased appendix or gall bladder should cut it off and complete the key step. This needs test coverage.

LungR3 handles cut-off behaviour per OrganPartType through a switch. Each case decides canCutOff and whether the organ is the bad one. A later branch on cut-off marks DataManager.Instance.isKeyStepFinish for specific types, such as the liver and the adrenal glands. Appendix and GallBladder aren't in the enum at all, so those organs can't take part. I'll add both types. In the switch, canCutOff will hold only when DiseaseMgr.Instance.curDiseaseType matches Appendix_Excise or GallBladder_Excise for that organ, and the result goes through SetIfBadOrgan. This keeps a healthy gall bladder from being removed on an appendix level. On cut-off, both types finish the key step. They need no bleeding particle, unlike the liver. The prefabs probably need their type set, which still needs a look.

The test drives real levels. Index 2 is the appendix level and index 33 the gall bladder level. It first asserts the disease type so a level renumbering fails clearly. Then it opens, lasers "Organs/Appendix" or "Organs/GallBladder", sutures and signs. It also checks expert runs of level 8 and level 12, the latter under GallBladder_Excise, since no operation-room gall bladder level exists.